The strategy rule helpers have fallen behind the reworked `Strategy` and `Portfolio` types. They still read the balance through the old amount wrapper, bind the interval rule to the strategy's old trader property, and subscribe to the strategy's old new-order event. Strategy code that uses the portfolio money rules, the interval rule or the "new order" rule should work against the current API. It should behave as before: absolute and relative balance thresholds, a rule that fires on both regular and stop orders, and an interval rule tied to the strategy's connection.

The rules in this file still talk to the older surface of `Strategy` and `Portfolio`. The four money rules compare `p.CurrentAmount.Value` against the threshold. Two of them are absolute, firing below or above `money`. The other two are relative: they capture `CurrentAmount.Value` at creation as `last` and fire when `last - current > money` or `current - last > money`. The interval rule passes `strategy.Trader` to `TraderRule`. The new-order rule attaches `OnStrategyNewOrder` to `Strategy.NewOrder` and `Strategy.NewStopOrder`, and detaches both in `DisposeManaged`.

The reworked `Strategy` exposes the connection as `Connector`, and it raises `TraderChanged` when that changes. The P&L manager already reads `Strategy.Connector`. The position manager now listens to `Strategy.OrderRegistered` in place of `NewOrder`. The portfolio balance is probably read as a plain `CurrentValue` now rather than through a wrapper's `.Value`. I still need to confirm that on `Portfolio` and make sure the type is `decimal`, so that the strict `<` and `>` comparisons keep their meaning.

The fix is to move each rule onto the names its neighbours already use, rather than adding compatibility aliases on `Strategy`. Aliases would leave two names for one event and one connection. The other managers have already committed to the new names, so matching them keeps a single vocabulary. For the order rule I swap `NewOrder` for `OrderRegistered` in both the constructor and `DisposeManaged`. The subscribe and unsubscribe must stay symmetric, or a disposed rule would keep firing. `NewStopOrder` stays as it is, because regular and stop orders are meant to share one handler.

For the interval rule, the call stays `strategy.When<ITrader>(...)`. `TraderRule` still receives something typed as `ITrader` there, so I need to check that `Connector` satisfies `ITrader`; probably it does, since the P&L manager stores it in its trader field. The relative rules keep the baseline semantics described in their comment: balance 1000 and money 100 fire below 900, or above 1100 for the upward rule. The baseline is taken once, when the rule is built. The absolute rules keep their strict comparisons, so a balance exactly equal to `money` does not fire. Any other callers of `Trader`, `NewOrder` or `CurrentAmount` elsewhere in the project still need a look.

A test should pin down four things. First, each money rule fires only strictly past its threshold, including a relative rule whose baseline is captured before the balance moves. Second, the new-order rule activates for both a registered regular order and a new stop order. Third, it stops activating after disposal. Fourth, the interval rule is built against the strategy's current `Connector`, and its condition is checked only once the interval has passed.